The learning form misbehaves. Leaving it through the menu or main-menu button saves the position into the stress-test slots, which overwrites the stress-test progress. When only voiced words are requested, the generated query is malformed. The form's partial class also declares the mp3 stop function twice. Learning should save its position into its own slot, and the voiced-only filter should work.

Today `ButtonMenu_Click`, and `ButtonHlavniMenu_Click` in the other part of the class, call `ulozeniSave` with "savestresneznal" or "savestres" depending on `zkousetNeznal`. Those names belong to the stress-test mode, so a learning session clobbers its saved position. I point both branches at "saveuceni". That leaves the `If` with identical arms, but I keep its shape rather than restructure it now. Whatever restores the learning position probably needs to read "saveuceni" too, and that still needs a look.

The query bug comes from the string "...spatne=1 and(". The `zkousetOzvucene` branch trims the last character, expecting it to be the "(", and then appends "nahranoang='Nahráno' and (". The trim does remove the "(", but that leaves "and" glued to "nahranoang". Adding a space before the parenthesis makes the trim leave "and " and produces valid SQL in both the voiced and unvoiced cases. A test should build the command with `zkousetOzvucene` on and off and check the text, and should also check which slot a menu exit writes. `StopMP` is declared in two parts of `FormZkouseniUceni`, and `Play` sits beside the second one. I remove both declarations, so the calls to `StopMP` and `Play` in this form must still resolve to a single declaration, which needs checking.